In the vehicle-attach script, the AudioSource field goes by the cryptic name `asor`, so anyone reading the attach and detach logic has to work out what it is. It should have a self-describing name. This is part of a wider readability cleanup across the scripts, and the behaviour must stay the same.

In attachVehicle, the private field `asor` is filled from GetComponent<AudioSource>() in Start. It is turned on in Trigger_Prasa when the machine connects and turned off in Detach_Vehicle_Prasa when it detaches. Nothing else about it needs to change. The only problem is the opaque name, which hides that it is the machine's sound. I'll rename it to `audioSource`, which follows the Unity convention and matches the type. I'm not switching to a GetComponent call at each use, because caching it in Start is already the right pattern.

The field is private, so the rename can't break other scripts or serialized scene data. It has no [SerializeField], so no inspector values are lost. The compiler will catch any missed reference. A playtest should still confirm that sound turns on at attach and off at detach. Alongside this I'm removing the redundant `"" +` concatenations in the garage and skins text assignments. carName and skinName are probably already strings, so the result stays the same.